The tendon indication is spelled differently across the prestress procedures. Most procedures compare against begin/end-style names, while one procedure uses names such as NotStressed, InBothDir and TotaldeltaSigmaI for what are apparently the same cases. Its own comments admit the names mislead: "Despite the names…". This makes it hard to see that all procedures apply the same rules for which end data are checked and when begin and end stresses swap. We want every procedure to refer to the indication cases by one shared, consistent set of names, with no change in behaviour.

Today this procedure computes endDataNotSet as "indication is not NotStressed" and bothDataSet as "indication is not InBothDir". Its four stress getters swap InitialStressBegin and InitialStressEnd when the indication is NotStressed or TotaldeltaSigmaI. The other procedures do the same thing with different names. They set hasIndBegin from "not End" and hasIndEnd from "not Begin", and they swap the stresses for End or BeginAndEnd. The two sets of names probably map to the same underlying enum values, with NotStressed matching End, InBothDir matching Begin and TotaldeltaSigmaI matching BeginAndEnd. Because the names differ, a reader cannot easily confirm that the procedures agree.

I will replace both vocabularies with one neutral set: A, B and BandA. End and NotStressed become B, Begin and InBothDir become A, and BeginAndEnd and TotaldeltaSigmaI become BandA. I prefer this to keeping one of the existing sets. The begin/end names do not fit what this procedure's flags actually mean, and the old names here are openly misleading. Neutral labels at least do not claim a meaning they lack.

Every comparison must keep its polarity. In this file, endDataNotSet stays "not B" and bothDataSet stays "not A". The swap condition stays "B or BandA" in GetInitialStressBegin, GetInitialStressEnd and both relaxation-only getters, because the comment insists those four stay in step. The same substitution goes into every other procedure's CheckData and getters, including the one that swaps the StressDuringCorrecting values. Several comments still cite the old names, such as "For NotStressed and TotaldeltaSigmaI" and "for End and BeginAndEnd", so they still need a look. The enum definition and any UI or persistence code that uses the old names need checking too. If values are stored or mapped by name, renaming could break loading.

Tests should fix the behaviour for each indication value in each procedure. For A, the stresses are not swapped, the check that depends on "not A" is skipped, and the other check runs. For B, the stresses swap and the check that depends on "not B" is skipped. For BandA, the stresses swap and both checks run. The results should match what the old names produced.